The permalink tests each carry their own private copy of the same in-memory permalink store. Two copies can drift apart, and every change to the store interface means editing each test class. The permalink tests should share one in-memory store so the duplication goes away.

Right now PermalinkAuthenticationTests and PermalinkAndTagTests each declare a nested private MemoryStore that implements IPermalinkStore. It keeps a dictionary keyed by LinkId. LinksForResource filters on ResourceId, and RemoveLinksForResource does nothing. The two copies are identical word for word. Any new member on IPermalinkStore would have to be written twice, and a fix made in one copy could easily miss the other. I'll move it into a single internal class in the test project under the GarmeFen.Core.Tests namespace, with the same members and the same behaviour, including the no-op RemoveLinksForResource. That way no test's expectations change.

A shared test helper is cleaner than a base fixture class because these tests only need the store, not shared setup. In each test class I delete the nested type and construct the shared store where it was used. I'll keep the public Links field in case a test reads it directly. Other test files may define similar stores and still need a look. No new test is needed, since the existing ones should pass unchanged.